The application cannot yet read the fan state of a switch or read and change its switching mode. The switch answers "%DG2" with four fan statuses followed by four fan speeds. It answers "%SM" with "SM0" (simplex) or "SM1" (duplex), and it accepts "%SM0" or "%SM1" to set the mode. We need commands for both so that the status tab can show fan health and the settings page can show and change the switching mode. Both commands must also work against the virtual switch, so they can be used without hardware.

Every query to the switch goes through a SwitchCommand subclass. A subclass passes its command text and a description to the base constructor, reports IsSupportedByFirmware, fills itself from a VirtualSwitch in Simulate, and parses InputText in ProcessSpecificCommandAnswer. No subclass covers "%DG2" or "%SM" yet, which is why nothing can show fan data or the switching mode. The fix is to add two more subclasses in the same style, next to the existing ones at the end of the namespace.

The fan reply is a flat list with the statuses first and the speeds after them, for example "0,0,0,0,2600,2601,2599,2598". I'll split it on commas and on the End_r_ok_r terminator, removing empty entries, and require exactly 8 items. Any other count, or an empty input, sets Exception to a SerialException that states the problem. The four statuses are cast to EFanStatus and the four speeds are stored as int, each in its own property. The fan positions are fixed, so eight named properties suit the status tab better than an array. On top of the parsed data I'll compute an overall Status. It is Green when all four fans are Normal, Red when any fan reports RotorLocked, and Yellow in every other case. A locked rotor is the real failure, and any other non-Normal state is only a warning.

A virtual switch may model fewer than four fans. Simulate therefore appends default VirtualFan instances to matrix.Fans and takes the first four. The intent is that a missing fan reads as Normal at speed 0, so it never turns the overall status red. I still need to check that a default VirtualFan really starts out Normal. Enumerable.Repeat hands back the same instance four times, but Simulate only reads from it, so sharing it does no harm.

The switching mode command has two constructors. The parameterless one builds a get ("%SM"). The one that takes an ESystemMode builds a set, appending the mode's integer value, which gives "%SM0" or "%SM1". The digit is the same ESystemMode value that the %SG0 reply uses, so I cast the enum directly instead of keeping a second mapping. A Mode property of type EMode records which kind the command is. When parsing, I strip "\r" and "OK>" from the reply. For a set, any text left over means the switch refused the command, which becomes a SwitchCommandException. For a get, I expect exactly one token that starts with "SM" and ends in an integer, and anything else is an error. In Simulate, a set writes CurrentSwitchingMode on the virtual switch and a get reads it back.

The view model side has to follow. The settings page exposes SwitchMode, and setting it will probably have to send the set command. After a get, the value the hardware reported must be stored without raising the SwitchMode change notification, because raising it would send the mode straight back to the switch. SyncSwitchModeToCurrentHardwareState is meant for that. Where the get is issued and where the fan report is shown on the status tab still needs a look.

Tests should cover these cases. A well-formed fan reply fills all eight properties and gives Green. One RotorLocked status gives Red. Any other non-Normal status gives Yellow. Seven items, or an empty input, gives an exception. For the mode command, "SM1\rOK>" yields the duplex value, a stray token after a set is an error, and a set followed by a get on the virtual switch round-trips the mode.